The client list behind angle 17 no longer closes into a subquery before the caller's extra condition is appended. It now ends with plain client rows. The tests for Clientdemat and Clientbrokdet with a single client still expect Oracle to reject the statement as invalid SQL (ORA-00900), and their comments still describe the old closed subquery. These tests should match what the one-client lookup now returns: Oracle's error for a table or view that is not in the statement. Both tests should still check that the lookup returns null and the connection ends up closed.

Both tests call the AldeRia client list with a single client code, "C1". In getclientdemat, the lookup appends " And Dpmdpcltcode.Accno = ..." to that list. In getclientbrokdet, it appends " AND a.party_code='C1' ". The tests then assert three things: the result is null, gcErrormessage starts with "Error : ORA-00900", and gcConn ends in ConnectionState.Closed. The comments explain ORA-00900 by saying the text goes in after a closed subquery, so Oracle cannot parse the statement at all.

The client list now ends in its client rows rather than a closed subquery. That is probably the same work that drops angles 19 and 35 from the syntax-error cases in the PostgreSQL-side test. The appended text therefore no longer breaks parsing. Oracle now parses the statement, resolves names, and fails because the statement contains no Dpmdpcltcode and no table aliased a. The error Oracle reports for that is ORA-00942. The error still travels back through gcErrormessage with the "Error : " prefix, so only the code after the prefix changes.

I could relax the assertion to "Error : ORA-" so it survives any future change to the list. I prefer the exact code. The earlier code recorded that the statement failed to parse. The new one records that it parses but names a table it does not have. Keeping that difference visible means a later change to the list, or to how the lookups join their filter, will show up here instead of passing silently. The comments need rewording too. They should say the filter lands after the client rows and names a table the statement lacks, not that Oracle refuses the syntax.

Nothing else in these tests changes. The settlement-master message for 08/30/2024 stays the same, as do the re-login with Db.Login, the null result and the closed-connection check. The connection assertion matters most in the error path, because it shows the lookup's failure does not leave gcConn open. The null-return and closed-state assertions should stay exactly as they are, and only the ORA code and the comments move.